The first scene's test setup builds the managers from blank objects, but two of them are left half-wired. MultiplayerManager has no day-time or weather variable assigned, and GameManager has no level-up pop-up prefab. Any code path that reads the current time of day or weather, or that shows the level-up pop-up, probably hits a null reference and stops the scene from running under the harness. I want the scene setup to provide usable defaults for both, so the managers start cleanly and the level-up pop-up can be shown with its texts, progress bar and icons in place.

Today the scene setup finds the ServerManager and gives it a socket and a SteamUserData instance. It wires GameManager's message prefabs, its sceneLoaderPrefab and the InputManager's gamepad popup. Nothing touches MultiplayerManager, so its dayTime and weather references stay null. GameManager.LevelPopUpPrefab is also never assigned. Both gaps probably surface as null references as soon as the level-up flow or weather/time logic runs.

For MultiplayerManager I use the existing Set helper with the field names "dayTime" and "weather". I assign fresh ScriptableObject instances of ScriptableTimeDayVariable and ScriptableEnumWeatherType. The helper suggests these fields aren't publicly assignable, and whether they really are private still needs a look. The time-of-day type needs its full namespace, _Data.Variabales.DayWeather; the odd spelling of that namespace is what the project uses, so I keep it. For the pop-up I add a builder that follows SceneLoaderPrefab's pattern: create an asset with an Animator and a LevelUpPanel. Instead of listing every Text field by hand, I reflect over LevelUpPanel's public fields and give each Text-typed one a blank child named after the field. That stays correct if texts are added later. progressBar gets a blank Image. NewMapIcon and addSkillPointObject get blank GameObjects that start inactive, matching how the panel presumably reveals them only when a new map or a skill point applies. I assign LevelPopUpPrefab right after the message prefabs, using the same assets container.

One edge case: GetFields returns only public fields. Any private serialized Text fields would stay unset, so that is worth checking on LevelUpPanel. A test should load the first scene, confirm MultiplayerManager's dayTime and weather are non-null, and confirm GameManager.LevelPopUpPrefab exists. It should instantiate that prefab and check that every Text field, progressBar and both icon objects are assigned, with the icons inactive.